When the list of non-forwarded documents is reloaded with no documents (null or an empty list), the visible list and totals are cleared, but the old documents are still kept internally. They can come back later. After an empty load, nothing from the earlier load should remain.

Right now `CaricaListeDocumenti` checks for a null or empty `testateDocumenti`. In that case it calls `ClearListaDocumentiNonInoltrati()` and `SetTotali()`, then returns early. It never touches `_documentiNonInoltratiCollection`, and the comment says so on purpose: the backing collection from the previous load stays as it was. So the screen looks empty, but the cells from the last load are still held. Anything that later reads or re-filters from that field probably shows stale documents again. I should check which members read it to confirm.

The fix is to replace `_documentiNonInoltratiCollection` with a new, empty `List<CellaListaDocumentiNonInoltratiViewModel>` in the early-return branch, before the clear and totals calls, and to update the comment to match. I assign a fresh list rather than calling Clear on the existing one. That avoids a null reference if the field was never set, and it doesn't mutate a list another holder might still be using. A test should load some documents, then load null and then an empty list, and check that the backing collection, the shown list and the totals are all empty.